In the year-rollover test in AñoContableTests, the assertions that check the copied chart of accounts and movement types still write account codes and movement-type codes straight into the SQL text ('910505', 'SIN', 'NIF', 'CON'). The other test files are moving every literal value into bound parameters. This test should follow the same rule, so the suite is consistent and no query depends on quoting values by hand.

At present the test runs the new-year process and then checks the message, the account count and three things in the new year. It reads nom_cue for cod_cue '910505' and expects "CAJA DE PRUEBA". It expects a count of zero for cod_tmc 'SIN' and 'NIF'. It reads con_tmc for 'CON' and expects Nuevo followed by "0000". The year is already passed as @p0, but the codes are quoted inside the SQL strings. The related tests in CambiarCuentaTests, ReportesTests and the menu tests are being converted so that every value goes through the Valor/Sql helpers' positional parameters, and this file is the one left behind.

I'll keep @p0 as the year and bind the codes as @p1, @p2 and so on, in the same order they are passed to Valor. The IN list becomes two separate placeholders and not one joined string, because a single parameter would be compared as one value and would make the count check pass no matter what. I'll pass the codes as strings so they match the text columns the literals compared against before. The cleanup in the Finally block already binds only the year, so it needs no change. The expected values stay the same. The test should still fail if the account name, the removal of SIN/NIF, or the CON counter reset goes wrong.